The annotation service has local names that mislead readers. The slider seek value is called seekToMs even though the comment says it holds ticks. Fields named audioObjectID and textObjectID actually hold marker ids. Deletion results are tracked in flags such as folderFileDeleting. There are leftovers too: a screenshot task called screenVuTask, a parameter just called value that decides auto-play, and an unused path variable. I want these names to say what they hold and the dead locals dropped, with no change to behaviour, so that later work on annotations is less error-prone.

This service records, saves and deletes annotations, and several of its names contradict what the code does. In the audio slider setter, the comment says the value is a tick count, because audioSliderMaximum is the duration in ticks. The comment works through an example where 50 on a 60 s clip gives 300000000 ticks. Yet the local is called seekToMs and is passed straight to the TimeSpan constructor that takes ticks. The name invites someone to "fix" the units by multiplying by 10000, which would break seeking. I rename it to seekToTicks and leave the arithmetic alone.

The fields audioObjectID and textObjectID store the markerId passed into RecordAudio and TextAnnotationMarker. The "ObjectID" wording is unclear next to the markerId parameters around them. I rename them to audioMarkerId and textMarkerId. That means updating the constructor's initialisation to String.Empty, the stop path in RecordAudio, and both uses in the note save path. One uses the field only when textAnnotationOrigin is Marker. The other falls back to SelectedMarker.Id with ??. That fallback relies on the field being null when no id was given, so I only rename the field and keep it assignable to null exactly as now. The nearby comment names the field, so its wording has to follow.

The deletion helpers DeleteProjectGlobalAnnotation and DeleteMarkerAnnotation each track success in folderFileDeleting. RemoveAnnotationFile uses folderFileDeletion. These read like an in-progress state, but they are really a success result. Calling all three deleted makes the check in RemoveAnnotationFile read directly: the list and thumbnails are updated only when deletion succeeded. The true and false paths, including the early false return, stay as they are.

There are smaller cleanups. In Screenshot, screenVuTask becomes screenshotTask, and the three-step copy through a bytes temporary becomes a single awaited assignment to screenshotData. The capture still starts before the menu is hidden and the preview is shown, so the overlap between capture and UI work is kept. ShowAllAnnotationsFunc's parameter value becomes withAutoPlay, which is what it gates alongside autoPlayAnnotations and AudioAnnotation. I deliberately leave the non-short-circuit & in that condition untouched, since this is a rename-only pass. The photo save path assigns projectService.SaveAsBinaryFile to a path that is never read, so I drop that variable but keep the call. In the note save path the byte array is called image even though it is UTF-8 note text, so it becomes noteBytes. The path there is used by AddAnnotationFile and stays. In SelectAnnotationFile, selectedFile_ becomes selectedFileName.

The other services get the same kind of treatment: unused locals, redundant casts, positional names like fs and ds. This file stays consistent with that. Callers of ShowAllAnnotationsFunc, if any use a named argument, would need a look, though positional calls are unaffected. The renamed fields are private by default, so no outside code should reach them, but a quick search is cheap.

For tests, behaviour must stay identical. Seeking to 50 on a clip of 600000000 ticks should still seek to 30 s. Stopping a recording should attach the file to the marker id captured at start even if the selection changed, and then clear that id. Saving a note with a null marker id should fall back to the selected marker. A failed delete should leave ProjectAnnotationFiles unchanged and show the error toast.